The delimiter properties and the handler that moves the data file to a new folder use names that make the code hard to follow. "delem" looks like a typo, and the move logic keeps three variables for two files. "tempFile" is not a temporary file, and "sourceDirectoryForCopy" holds a file path, not a directory. Someone reading it can easily mix up which file is the source and which is the target. I want the names to say plainly what each value is, so the copy/delete/switch sequence reads correctly. The behaviour must stay exactly as it is now.

The two delimiter getters read the selected item from comboRow or comboField. If nothing is selected they fall back to a real newline or a comma, and they return the text. The local is called delem, which reads like a misspelling of "delimiter" and tells the next reader nothing. Renaming it to delimiter changes neither the fallback nor the return value.

The folder-browser handler is the more confusing part. It starts configFilePath as String.Empty and then overwrites it. It also copies Settings.Default.XmlAccess into tempFile, and tempFile again into sourceDirectoryForCopy. So there are really only two values, the current data file and the new one, which is the selected path joined with Resources.XmlAccessPath. The names suggest a temporary file, a directory and a config file, and none of those is what they hold. I want to collapse these into oldDataFile and newDataFile, and declare newDataFile where it is built instead of pre-setting it to an empty string. The "|DataDirectory|" check still reads Settings.Default.XmlAccess directly. I leave that alone, because it is the same value as oldDataFile at that point, and keeping it avoids any change in meaning. A bigger restructuring of the copy/delete logic is tempting, but it would change behaviour, and this should be a pure rename.

I need to keep the order of operations exactly as it is. First the copy, skipped for "|DataDirectory|" or when the target already exists. Then the delete of the old file when checkBoxDeleteOld is checked. Then the settings save, the RefreshSection call and the label text, all inside the same try with the same IOException/UnauthorizedAccessException filter. The comments about joining with no separator and about skipping the copy should stay next to the renamed variables. Probably other forms in the project have the same kind of cryptic locals, such as single-letter dialog results and handler names like Button_Click. Those get the same treatment, with their designer wiring updated to match.

Since nothing should change at runtime, a test should pin down the existing behaviour. It should check that a normal location is copied to the new path. It should check that an existing target is not overwritten, and that the old file is deleted only when the box is checked. Finally, it should check that XmlAccess and the label end up showing the new path.